When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the life cycle callback fails a check and reports "references to object may still exist". Unmanaged wrappers do not own their native object, so the native side can legitimately destroy it first. This should be tolerated quietly, and the wrapper should end up detached rather than left pointing at freed memory.

In EFont's LifeCycleCallback, the Destruction event is handled per memory policy. Today the Unmanaged case calls CheckHelpers.Check(false, ...) with the "Unexpected life cycle event of type Destruction in unmanaged object of type eVision.EFont" message, which matches the failing check at the end of the Owned case. An Unmanaged wrapper only borrows the native object, though. The native owner may free it at any time, so treating that as an error is wrong. It also leaves _internalValue holding a pointer that is no longer valid.

My plan is to replace the failing check with a WrapperLogger.Debug message, set _memoryPolicy to Unbound, and zero _internalValue. Later calls then see an unbound wrapper instead of a dangling pointer. I am not simply dropping the check and leaving the fields alone, because that would keep the stale pointer. The Owned, Managed and Unbound cases stay exactly as they are, and I'll update the comment above the case to match. The same edit goes into every generated wrapper, including ESpotDetector, EKernel, EOCR2Char, EOCR2Line and EBarCode. A test should destroy the native object under an Unmanaged wrapper, then assert that no check fails and that the wrapper reports Unbound with a zero pointer.